When a player claims the daily free gift, the reward coins are not kept. After the game restarts, the coin bar should still show the coins from the gift, and the gift pop-up should not come back. At the moment players lose rewards they have already earned.

The scene builder gives the main canvas a FlyingCoinsUI with a pool of ten hidden FlyingCoin images. GiftPopUp is built with only freeGift and openGiftAnim set, so it has no FlyingCoinsUI of its own. The claim flow probably sends the coins through a flying-coins component before they are counted and saved. On the gift pop-up that reference is empty, so the coins likely never reach the saved total, and the claim time may not persist either. I should check GiftPopUp's claim handler to confirm this. My fix is to give GiftPopUp its own FlyingCoinsUI as a child, with its own pool, instead of pointing it at the canvas instance. Its images then sit under the pop-up.

To avoid writing the pool-building code twice, I'll move it into a shared helper. The canvas FlyingCoinsUI will call it with canvas, and the pop-up will call it with its own game object. The pop-up's FlyingCoinsUI gets no coinsUI reference. I need to check that FlyingCoinsUI copes with a null coinsUI.

For the test, I start from a save whose last free-gift time is old, wait, tap OnButtonClaimClicked, and check that both the pop-up text and the CoinsBar show 20. A second run from the same save should still show 20 on the CoinsBar and contain no GiftPopUp.